The order completion page in the hc module no longer builds against the current order enums. `Order` under `Core.Enums` is now a type that holds nested enums rather than a namespace, and the `OrderBizStatus` members have new names. The page must compile again and keep its behaviour. Staff should see the finish button and auto-next checkbox on orders being prepared, and the undo-finish button on prepared orders. Settled and voided orders must still be refused, and completing or undoing must write the right status codes.

This page drives one step of the order workflow. When it loads, it hides `btnFinish`, `btnCxFinish` and `ckbAutoNext`, then shows some of them depending on `orderInfo.Order_Biz_Status`. The finish routine refuses settled and voided orders. It also refuses any order not yet at this stage, and otherwise calls `order.UpdateBizStatus` with the completed code. The undo routine runs the same two refusals and then moves the order back to the in-progress code. Every comparison turns an enum member into its numeric string with `ToString("d")`.

The build fails for two reasons. First, the file imports `PRINENOR.Modules.BrideDor.Core.Enums.Order` as a namespace. The other pages being updated now treat `Order` as a type whose members include `OrderBizStatus`, `OrderManType` and `OrderChangeBizStatus`, so that import no longer resolves. Second, the old member names `PreAndExec`, `OrderComplete`, `OrderCheckOut`, `OrderInvalid` and `Entity` no longer exist.

For the import, I could write `Order.OrderBizStatus` everywhere, alias `Order` to the enums type, or use a static import. The companion pages mix the alias and the static import. This page refers to `OrderBizStatus` without a prefix throughout, so `using static ...Core.Enums.Order` brings the nested enum into scope and leaves every reference unqualified. That is the smallest edit. I still need to check whether this file names a type `Order` anywhere. `Core.Enums` is imported, so a bare `Order` could now bind to the enums type, which is why another page needed an explicit alias to the business class.

Renaming the members is where mistakes are likely, so I follow the Chinese comments and error texts. 准备获取中 (preparation in progress) maps to `Processing`. 完成 (done) maps to `Prepared`, which matches the 催单 page, where `Prepared` means 已准备完毕. 已结账 (settled) maps to `Finished`. 已作废 (voided) maps to `Canceled`. The old `Entity` in the "has not reached this stage" guard is probably the state just before processing. `Checked` fits that, and the statistics page lists `Checked` before `Processing`. So the guard accepts `Processing` or `Checked`, and anything else gets the "尚未流通到该环节" message. Completing writes `Prepared`, and undoing writes `Processing`.

One edge case deserves care. Status codes are stored as strings of the enum's integer value. The renamed members must have the same numbers that existing rows already hold, or the page will compile and quietly misread live orders. I want to confirm the values in the enum definition and not assume them from the names. I also need to check that other pages writing these codes, such as settlement and voiding, now use the same new members, so all pages agree on meaning.

A test should fix the visibility rules. A `Processing` order shows finish and auto-next. A `Prepared` order shows only undo-finish. Finishing should be refused for `Finished` and `Canceled` with their specific messages, refused for any status other than `Processing` or `Checked`, and should store the `Prepared` code when allowed. Undoing should refuse `Finished` and `Canceled` and otherwise store the `Processing` code. The assertions should compare against the literal stored digits, so a changed numeric value would fail the test.